Event statuses of Completed, Locked Attend, Online Payment Not Received and Ready For Next Process do not survive conversion to and from their stored string codes. Today they are written out as "DEFAULT" and read back as Default, so those events lose their real status. Each of these four statuses should round-trip through its string code the way Attend and Pending already do.

The conversion here has two overloads. The enum-to-string one switches on PortalGlobal.EventStatusSynergyMeaning, returning codes such as "ATTEND" and "PENDING", and sends any other value to "DEFAULT" through the default branch. The string-to-enum one matches those same codes and falls through to Default for anything it does not know. So the four members Completed, LockedAttend, OnlinePaymentNotReceived and ReadyForNextProcess collapse to Default in both directions. That is silent data loss, not an error, because both overloads are built to swallow unknown values.

My fix is an explicit case for each member in both switches, using upper-case codes with no separators ("COMPLETED", "LOCKEDATTEND", "ONLINEPAYMENTNOTRECEIVED", "READYFORNEXTPROCESS") to match the existing style. A generic ToString().ToUpper() would be shorter, but it would stop Default acting as the catch-all and would tie stored codes to enum member names. Those four enum members probably come from a change elsewhere, and any stored data or other systems that use these codes still need a check to confirm the spellings. Tests should round-trip every enum member through both overloads and get back the same value. They should also check that an unknown or empty string still gives Default.